Ending a visit still picks its background synchronisation from the old pair of sync modes: a dedicated end-of-visit sync, or an ordinary background sync. The sync modes the synchroniser accepts are being reworked, and the activity-end setting should now choose between a normal background sync and an upload-only one. Separately, the automatic task raised at the end of a visit is built by a long inline block. It should be created the same way as other tasks for the customer, due at the moment the visit started, so the two paths cannot drift apart.

At the end of an activity, the code first checks that a background synchroniser exists and that the mode is not NoSynchronization. It then reads GetActivityEndBackgroundSynchronizationModeAsync. A value of ActivityBackgroundSynchronizationMode.Sync maps to SyncMode.ActivityEndSync, and anything else maps to SyncMode.BackgroundSync. The sync modes are probably being reshaped elsewhere into BackgroundNormal and BackgroundUploadOnly, so this mapping has to follow. Sync becomes a normal background sync, and the other setting becomes upload-only. The guard around it and the single SynchronizeAsync call stay as they are. Only the chosen value and the comment change. I still need to check every other caller of the old SyncMode values, and the synchroniser's handling of the two new modes.

CreateAutomaticTaskAsync first gets the in-progress start and the customer's default sales team. It then builds the task inline on the custom task scheduler. The task is attached to this activity and assigned to the default sales team. It is set as Opened, with the current user as creator and DateTime.Now as creation time. Its priority comes from the explicit taskPriority, or else from GetDefaultTaskPriority, which is deliberately called before the subject is set. PlannedDateTimeFrom is set from the visit start, and DateTime.MinValue means no start. The subject, type and note are then copied over. This duplicates task construction. I would rather schedule a call to a shared CreateTask method that takes the start, customer, sales team, type, subject, note and priority. That way the automatic task and any other caller use one piece of code.

The edge cases have to carry over into the shared method. The old block calls task.Type.Load() unconditionally, even though it assigns null when type is null. A null type therefore throws, and the shared method should guard against that rather than copy it. The DateTime.MinValue sentinel must still mean "no date" and not a real timestamp. The priority lookup must still see an empty subject, if that ordering matters. I also need to confirm that the shared method still sets ActivityInternalId from CustomerActivityWrapper, the creator and ExternalStatus. The new comment describes the task as due at the visit start, so I should check which date field the method actually fills.

Tests should cover both branches of the sync choice: Sync should produce BackgroundNormal, and the other setting should produce BackgroundUploadOnly. When the synchroniser is null or the mode is NoSynchronization, no sync should run. For tasks, tests should check that an automatic task is linked to the activity and the default sales team and created as Opened. They should check that an explicit priority wins over the default, that a MinValue start leaves the date empty, and that a null type does not crash.